The reward cooldown timestamp in the ad button code is saved and read under a raw "RewardCooldownTime" string typed in several places. A typo in any copy would silently break the cooldown. The key should be defined once and shared, with the stored value unchanged.

The getter for `_rewardCooldownTime` only touches PlayerPrefs while the static still holds `default(DateTime)`. It checks `HasKey`, then parses `GetString` under the literal "RewardCooldownTime". `SetRewardCooldownTime` writes with `SetString` under the same literal. The three copies have to match by hand. If one drifted, the cooldown would either never load or never persist, and nothing would catch it at compile time. I'll switch all three to `Constants.KEY_REWARD_COOLDOWN_TIME`. There is probably a shared constants holder already. If so, this key belongs there rather than in a private field on this MonoBehaviour, so other code could reach it too.

The constant's value must stay exactly "RewardCooldownTime", or existing players lose their saved cooldown. I still need to check that `Constants` defines it with that string. I also need to look at `ResetRewardCooldownTime` and anything else using the literal. A test should set a time, clear the static, and confirm the getter reads the same value back.